The calendar control's menu code reads MenuItem entries through an indexer, and this probably fails to build against the current menu API. The supported-menu lookup for the calendar should work again, returning the same entries with the same exclusions whether or not an item is selected.

The method gathers supported menus from GetSupportedMenuKeys. With no item (itemId 0) it keeps keys whose MenuItem entry is non-null, except "ObjectActions", "Delete" and "Open". Otherwise it first calls FillActions(false, SelectedItem) so ObjectActions reflects the selected item, then keeps every non-null entry. Each lookup uses the indexer form calendarControl.MenuItem[menuKey]. Other places around the controls, such as the Gantt toolbar, are also moving from menuItem[key] to menuItem.get_Item(key). So the menu collection most likely offers only an explicit accessor that C# cannot call through brackets, and the indexer calls probably no longer compile.

I'll switch each indexer call in both the Where and the Select to get_Item(menuKey) and leave the filtering, the exclusions and the FillActions ordering alone. A tidier option is to look each key up once rather than twice, but I'll keep the current shape so the change stays mechanical. A test should check that itemId 0 still drops the three excluded keys and any null entries, and that a selected item gets its ObjectActions entry after the actions are filled.